Undoing or redoing a clone stamp stroke in the image editor does not bring back the painted pixels. The undo history moves a step, but the canvas keeps showing whatever was painted last. Undo should restore the layer to how it looked before the stroke, and redo should put the stroke back, the same way mask painting already behaves. Without this, users cannot trust undo after using the clone stamp.

Undo and Redo call _undoRedo.Undo or Redo on _doc. They then restore state that lives only on the JS side. For a SelectionChangeCommand they push the old or new polygon through RestoreSelectionPolygon. For a MaskPaintCommand they push the before or after bitmap through RestoreMaskBitmap using its MaskId. After that they resync the preset layers and re-render. A CloneStampCommand has no such branch, so the C# history moves but the pixels held in JS stay the same. That is the bug.

The command carries a LayerId plus BeforeBase64 and AfterBase64. I need the JS-side bitmap id for that layer. I will take the first ImageObject in the matching layer and use its ImageId with RestoreMaskBitmap, following the mask case rather than adding a new JS call. Two edge cases need care. The layer may no longer exist, or it may hold no ImageObject. In both, the pattern match fails and the step is skipped instead of throwing. I should check that the clone stamp command records exactly that first image, and that RestoreMaskBitmap accepts an image id as well as a mask id. The Evnobex.Models using looks unneeded and can go. A test should paint a clone stroke, then check that undo gives back the before pixels and redo gives back the after pixels, and that undo does not fail when the layer has been removed.